When the authorize endpoint is configured with a URI that carries a non-default port, the client talks to the right host on the wrong port. The app URL it hands back also loses the port. Both the outbound request and the returned session URL should keep the configured port, so deployments on custom ports work.

Right now the client builds its HttpClient base address from only the scheme and host of _AuthUri. It then posts to the path and query. A UriBuilder with no port set falls back to the scheme's default, so a configured port silently disappears from the request. The same thing happens when the app URL is composed: scheme, host, the configured app path and app query, and then the token are appended. Nothing carries _AuthUri.Port, so the session link the caller receives points at the default port. The fix is to pass the port through both UriBuilder constructions, which means BaseAddress gains a port parameter. I keep the builder approach rather than slicing the original URI, because the app path and query come from separate factors anyway. When the URI has no explicit port, Uri.Port already reports the scheme default, so that case should behave as before.

The existing tests use port-less URLs, so they never exercised this. I'll move them onto an explicit port like 8443. The authorize test should then assert that the returned token starts with the app URL including that port, with a session value after it. The refusal test also runs against the ported URL and still expects the unauthorized status and message. The test server setup probably needs to listen on that port too, which I still need to check.